The shop tests check gift bags and other purchases but never buying coins with diamonds. We need a test showing that buying the first coin pack takes the diamonds, credits the coins, updates the coin bar, and that the result survives saving.

Nothing in the shop tests presses Buy on a coin slot. A broken coin pack could charge diamonds without crediting coins, or leave the coin bar label stale, and nothing would notice. I'll follow the existing pattern: a [Fact] calls AssertKept with a scenario method that takes a device and returns Saved(...). The scenario seeds 25 diamonds through Play.ToLobby. It sends GoCoinShop to the lobby, waits a few frames, and sends Buy to the first CoinSlot under ListRoot/CoinList/Anchor/Offset. The first pack is 10000 coins for 20 diamonds, so the test pins Coin at 10000, Cash at 5, and the CoinBar label at "10,000". That also checks the thousands separator.

Buying in the test means entering the lobby first, so the lobby scene setup matters. The gift partner window's SRGiftPartnerSlot children probably need to exist in the test scene. Each slot also needs to set its mIndex from its numeric name in Start, so each slot maps to its mGiftPartnerArr entry before the window hides itself. I want to check that the lobby comes up cleanly before I rely on it here.